The identity service event source no longer builds against the shared logging and service-utility definitions. Its event attributes still use the old keyword and task names, and the event-ID constants it calls came from a logging namespace the service no longer imports. The service also calls the service enum and the CBL configuration API by outdated names. The identity service should compile again and keep writing its five admin-channel events at the same levels, with the same event numbers, under the current diagnostic keyword and identity service task. Each event's ID must still match its attribute.

Right now the event source declares five methods, WriteCritical through WriteVerbose. Each has an Event attribute numbered 1 to 5, Channel = EventChannel.Admin, Keywords = Keywords.EHUB_Log_Diagnostics and Task = Tasks.Identity. Each method body calls WriteEvent with EventID.Critical, EventID.Error and so on. The names used in the attributes are out of step with the shared definitions, so the class fails to build. The EventID constants probably came through the logger namespace, and the service startup file no longer imports that. The fix is to point the attributes at Keywords.Diagnostic and Task.IdentityService. I still need to check that Task resolves to the event-task class here and not to System.Threading.Tasks.Task.

For the IDs, I could pull in a shared constant type again. Instead I'll give the event source its own nested EventID class with Critical = 1, Error = 2, Warning = 3, Informational = 4 and Verbose = 5. That keeps the WriteEvent calls unchanged and removes the dependency on the logger namespace. The catch is that EventSource requires the ID passed to WriteEvent to equal the number in the Event attribute. So the constants must stay exactly in line with the literals 1 to 5. A mismatch would fail only at runtime, when the manifest is built or the event is written.

The rest of the service needs the same alignment. serviceEnum.IdentityService and serviceEnum.identity both become serviceEnum.Identity, in the config setup and in the OidcClients.json folder lookup. The AddCBLConfig call switches to the versions and noBackupVersions parameter names. A test should generate the manifest with strict validation, or attach an EventListener, and then check each method. It should confirm that each one emits the expected event ID, level, keyword and task on the admin channel, and that a null message is written as an empty string.